The LocalJob model code no longer builds against the current project layout. The HeleniEvent members it relies on, the print-ticket color-space and render-mode types, and the link type its constructor takes have all moved or been renamed. The file needs to compile again while keeping its behavior.

Right now the file imports a top-level HeleniEvent namespace and declares the LocalJob constructor with a TALREVIALink parameter, which it passes to the base constructor as `talrevia`. HeleniEvent is probably now a type nested under SolvoDex.Model rather than a namespace of its own, so a plain using directive no longer reaches its members. I'll switch to `using static SolvoDex.Model.HeleniEvent` so the unqualified references keep working. I'll also add aliases for ColorSpaceType and RenderModeType, which now sit inside SolvoDex.Utils.CordobaPrintTicket, instead of qualifying every use.

I'll change the constructor parameter's type to HPIPLink but keep the name `talrevia`, so the forwarding to the base stays the same. The base constructor, and any other callers, probably need the same type change, and that still needs a look. Another model file drops its SolvoDex.Cloud import. The real test is that the project builds and a LocalJob can be constructed and forwarded to its base unchanged.